Tests that need to drag an object and check where it landed before release each write their own drag helper. The shared player helper that does this drag is private and returns nothing. Tests should be able to use the shared drag and read the drop position from it, so the logic lives in one place.

Today Player.DragTo is a private void method. It presses on the object, drags it to the pointer, logs the position before release, releases it, and logs the position after. DecoratingTests keeps its own static DragTo. That copy looks the object up by name, does the same down, drag and up sequence, and returns the position captured before MouseUp. The before-release position matters because a drop handler can move the object on release. The box test shows this: the box reads (4, 5) before release and ends at (1, 2) after.

My plan is to make Player.DragTo public and have it return the position captured just before MouseUp. It also reuses that same captured value in the log line. I will keep the GameObject parameter and not a name string. Callers pass GameObject.Find(...) themselves, so the existing Player callers keep working. I then delete the duplicate in DecoratingTests and point both of its tests at Player.DragTo. The tests should pin down that the returned value is the pre-release position, not the final one.